Setting a device's IP from the main list has three problems. When the grid is filtered or re-filtered after a successful write, the device goes back to its old address, because the change never reaches the full, unfiltered list. The subnet mask and gateway columns are not refreshed at all. Pressing Set IP with nothing selected, for example when a filter leaves the grid empty, crashes instead of doing nothing. Also, under a non-default locale ESM devices are offered "admin" instead of their "222222" default password. After a write, the list should show the new values and keep them.

Today `BtSetIP_Click` reads `dgRecords.SelectedRows[0]` without checking that anything is selected. A filter that empties the grid therefore leads to an index error. The guard is a plain early return when `SelectedRows.Count` is zero: there is nothing to act on, and an error box would add nothing. The default password is chosen by comparing the type cell with the literal "ESM". The type column probably shows the localized device name, so in a locale where ESM is displayed differently the comparison fails and "admin" is offered. Comparing against `Locale.Devices.ESM` makes the check follow whatever the grid actually shows.

After a successful write the handler only patches cells 4 to 7 of the selected row in `dgRecords`. That grid is the filtered view. `dgRecordsAll` holds the complete scan, and re-filtering presumably rebuilds the view from it, which is why the old IP comes back. Mask and gateway (cells 8 and 9) are never touched. I could re-scan after the write, but that is slow and depends on the device answering again. So I update the selected row and also every row in `dgRecordsAll` that has the same MAC (cell 3) and the same old IP (cell 4). Each row then gets the new IP, NetBIOS name, DHCP flag, default-name flag, mask and gateway.

Matching on both MAC and old IP, and not MAC alone, leaves separate entries for the same MAC with a different address alone. The match has to be collected before any cell is overwritten, or the IP comparison would fail. If the selected row and an all-list row turn out to be the same object, it is simply updated twice, which is harmless. `Equals` on the cell values assumes MAC and IP cells are never null; a scanned row should always have them, but that is worth a check.

The tests should select a device, answer the dialog with a new IP and mask, and confirm the OK path. They should then change the filter text to force a refilter and check that the row still shows the new IP in cell 4 and the new mask in cell 8. Calling the handler while the filter has emptied the grid must not throw. Under the alternate branding, opening Set IP on the ESM device must pre-fill "222222". The sort-order comment gains the new .102 address, because that test's scanned data can now include it.